The connection-point event providers for the Rendario control items (variant, 3FCL, float vector, byte vector and others) expose their events only as pairs of plain public methods named add_OnValueChanged, remove_OnValueChanged and so on. C# callers therefore cannot subscribe with the usual += and -= syntax. The types probably also do not line up with event-based interfaces or tooling that expects real events. We want OnValueChanged, OnControllableChanged and OnLimitsChanged to be real events on each provider. Subscribing, unsubscribing, locking and sink lifetime must behave exactly as they do today.

Today each provider has a pair of public void methods per event, such as add_OnValueChanged and remove_OnValueChanged, each taking a delegate parameter named A_1. The add method locks on the instance with Monitor.Enter(this) and creates one sink helper. It advises the connection point, stores the cookie and the one delegate on that helper, and appends it to m_aEventSinkHelpers. The remove method walks the list for the first helper whose delegate for that event is non-null and Equals the argument. It removes that helper and unadvises its cookie. According to the comments, when the last sink is gone it releases the shared connection point. Because these are ordinary methods with no event declared, the C# compiler sees no event. Callers have to invoke the methods by name. The classes probably cannot satisfy any interface that declares these members as events, and that still needs a check.

The smallest fix that keeps the behaviour is to wrap each pair in an event declaration with explicit add and remove accessors. The method bodies go in unchanged, and the only edit inside them is renaming A_1 to the implicit value parameter. The compiler emits accessors named add_OnValueChanged and remove_OnValueChanged anyway, so callers that bind by metadata name keep working. I considered leaving the methods in place and adding a field-like event next to them. I rejected it because the compiler would generate accessors with the same names, the two would collide, and there would be two separate subscription paths. Moving the sink logic into a private helper called from new accessors is also possible. It only adds indirection for something that maps one to one onto an accessor body.

To keep the change small, I open the event on the same line as the old method signature and put the matching close on the line of the old closing brace of the remove method. The remove accessor header simply replaces the remove method signature. That keeps the line structure of the lock, try and finally blocks intact. The same conversion applies to OnControllableChanged and OnLimitsChanged here, and to the matching members in the 3FCL, float vector and byte vector providers and the others in the project.

Edge cases stay as they are because the bodies do not change. Adding the same delegate twice still advises twice and needs two removes. Removing a handler that was never added does nothing. A helper created for a different event has a null delegate for this one and is skipped, so removing from one event cannot drop another event's sink. The lock is still the instance, so all events on a provider stay serialized together. One new wrinkle is that the XML summary blocks written for the remove methods now sit on the remove accessors. The compiler probably warns about comments there, and they may need moving up to the event. The summaries also still say "add_OnValueChanged" and "remove_OnValueChanged", which now reads as the accessor names.

Anything in the project that calls add_OnValueChanged or remove_OnValueChanged directly in C# will stop compiling, because accessors cannot be called explicitly. Those call sites have to become += and -=, and I need to search for them. I also need to check whether these providers implement an event interface whose members these events now satisfy.

Tests should check that += advises once per subscription and -= unadvises exactly one matching sink. They should confirm that a second identical subscription needs a second -= and that -= with an unknown handler leaves the sink list unchanged. Removing from one event must leave sinks of the other events alone, and the connection point must be released only when the last sink of any event goes. A compile-level check that each provider is assignable to its event interface, if there is one, would pin the type shape.